Severity kinds for desk-plate notices are inconsistent across the CAD editor. The shim wedge identity banner and card notice mark an invalid identity with an error kind, while other templates use other names for the same severity. An invalid shim wedge identity should use the same danger severity, and so look the same, as every other template's blocking problems.

Today the shim wedge code builds two identity notices. One is the banner in the identity block, next to the rule notice and the optional draft-awaiting notice. The other goes into the card's notice list when the identity is not ready. Both pick PpNoticeKind.Error when identity.State is "invalid" and Warning otherwise. Elsewhere the same meaning shows up as Error, Problem, or Note for lower-severity items, so the notice kinds have drifted apart. The plan is to settle on Danger for the severe case, and probably to drop the older names from PpNoticeKind.

I'll change only the severe branch to Danger. The condition on "invalid" stays the same, and the Warning and Info notices are untouched. The Stencil, TubeCap, FlowerFrog, NapkinRing, PlantClip, PictureFrame, BearingHousing, HolidayPendant and PenHolder editors need the same change. BearingHousing's Note also becomes Info. Because the old names may be going away, I'll search the project for any remaining Error, Problem or Note uses, including XAML styles keyed on those kinds. A test should check that an "invalid" identity gives Danger on both the banner and the card, and that any other not-ready state still gives Warning.